The Lua function descriptions come out wrong. A function with two or more parameters shows a header like "add(, b)" instead of "add(a, b)". The full description also loses or keeps the wrong characters at its end, depending on the platform's newline. Help text should read correctly on every platform.

The parameter loop in the descriptor sets parametersString to ", " on every pass after the first, instead of appending to it. That throws away the names gathered so far, so only the last parameter survives behind a stray comma. Appending the separator fixes it, and the existing string.Format then adds the name. The end trimming has its own bug. It always cuts one character, then one more when there are parameters, which only works if a newline is a known number of characters. With "\n" the second cut probably eats a real character of the last parameter line. With "\r\n" and no parameters it leaves a "\r" behind.

The rule I want is simple: drop exactly one trailing newline. That is the one after the last parameter line, or the second one after the header when there are no parameters. So I subtract Environment.NewLine.Length once and no longer branch on isFirst.

A test should check both cases against Environment.NewLine. For a two-parameter function, the header reads "add(a, b) - ..." and the full data ends at the last description. For a function with no parameters, the full data is the header plus one newline.